Settings that are saved and read back do not always come back the same. A string value that contains a semicolon is cut off, and its type and user are taken from the wrong fields. A large Int64 value makes reading throw an OverflowException. Saved values, including those with semicolons and those that need a 64-bit integer, should load back unchanged.

The Setting constructor that takes a saved line splits it into at most four parts on ';'. It takes the name from field 0, the value from field 1, the type from field 2 and the user from field 3. Save writes name;value;type;user without escaping anything. So a value like "a;b" pushes its second half into the type slot, and the rest lands in the user field. Also, System.Int64 shares a case with Int32 and goes through Convert.ToInt32, so any value outside the Int32 range throws OverflowException. I will split without a limit and read the name from the front and the type and user from the back, then join the middle fields with ';' to rebuild the value. This is more reliable than adding escaping, because the file format and existing saved files stay as they are. Int64 gets its own case using Convert.ToInt64.

Read routes each line by strings[3] under the same four-way split, so it has to check the last field instead. Otherwise a value with a semicolon sends the line to the wrong list. A name that contains ';' still breaks the parse. A line with fewer than four fields may throw. Tests should round-trip a string value with several semicolons, an Int64 above Int32.MaxValue, and an "app" line whose value contains ';'.